The Collmex upload controller opens the credentials popup by casting the event arguments to ActionBaseEventArgs on every line. The handler should use the arguments' own ShowViewParameters directly. The popup should keep behaving exactly as it does now, with clearer and less fragile code.

The handler builds credentialsView and a dialog controller dc. It then fills in ShowViewParameters four times, each time through an explicit cast of e to ActionBaseEventArgs: CreatedView, TargetWindow.NewModalWindow, TemplateContext.PopupWindow, and adding dc to Controllers. The casts are noise. If e's declared type changes, they would only fail at runtime. The likely reason for them is that the parameter is declared as a less specific type, or the cast was never needed. I want to use e.ShowViewParameters directly. That probably means checking the handler's signature and how it is wired to the action, since that part sits above these lines. If it is declared too loosely, I will narrow it to the concrete action event args type, such as SimpleActionExecuteEventArgs.

I am keeping the same four assignments and the same values, so the modal popup and its attached dialog controller stay as they are. Another option is a single local variable holding the cast result. That keeps the runtime cast, so I prefer the typed parameter. A test should trigger the action and assert three things: the shown view is the credentials view, it opens as a new modal popup window, and the dialog controller is registered.